A user who is put into read-only mode, for example after a temporary licence expires, still keeps the task-administrator right. They can still see and manage everyone's tasks. Read-only mode should remove this right the same way it removes the other administrator rights.

The read-only conversion on the user object zeroes several administrator fields: `_prKalendarzAdmin`, `_prKosztyAdmin` and `_prDokumentyAdmin`. It also caps ordinary rights such as `_prFirmy`, `_prCzynnosci` and `_prDokumenty` at 1. `_prZadaniaAdmin` is missing from that list, so a read-only user who was a task administrator keeps `PrZadaniaAdmin` at its original value. The task-list filtering then treats them as an administrator. The fix is to zero `_prZadaniaAdmin` alongside the other admin fields. I could instead add a read-only check wherever `PrZadaniaAdmin` is consulted, but that scatters the rule. Keeping it in the one place that already downgrades rights matches how the other rights are handled. Whether the plain task right should also be capped still needs a look.

For the test, I extend the existing task-list test. I log in a fresh user, TLZE, with both `PR_ZADANIA` and `PR_ZADANIA_ADMIN`, call `MakeReadOnly()` on it, and assert that `PrZadaniaAdmin` becomes 0. That pins the downgrade directly, without depending on the list output.